The game mode classes spawn and tear down their HUD screens with needlessly verbose code: a throwaway local variable plus explicit `Object.` qualifiers on Unity's static helpers. Tidy TeamDeathMatch, and its sibling game-mode code, to the idiomatic short form. Behaviour must stay exactly the same.

In `TeamDeathMatch.Init`, the code calls `Object.Instantiate(TDMHUDPrefab)` and stores the result in a local `gameObject`. That name shadows the component's own `gameObject` property, which makes the line confusing to read. The next line then fetches `HUDScreenTDM` from that local. `Deinit` calls `Object.Destroy` on the HUD's game object. TeamDeathMatch derives from GameMode, which is a NetworkBehaviour and so ultimately inherits from `UnityEngine.Object`. That means `Instantiate` and `Destroy` can be called unqualified. I'll chain `GetComponent<HUDScreenTDM>()` straight onto the instantiate call and drop the local.

The same pattern appears in DeathMatch, in GameMode's common HUD handling, and in GameModeManager (`DontDestroyOnLoad`, `CreateGameMode`), so I'll clean those up together to keep them consistent. Nothing changes semantically. The null check before `Destroy` stays, and so does the order of `base.Init()`/`base.Deinit()`. No new test is needed, but it is worth confirming that the HUD still appears on init and is removed on deinit.